Several local variable and parameter names in the theme painting code mislead readers. In the date time picker code, `GetDropDownButtonWidth` takes a parameter called `comboBox`, and its doc comment uses the same name, although the argument is a `DateTimePicker`. The up/down button painting code still uses "dropDown" names for its rectangle, arrow image and arrow size. I want these names to say what the values actually are, with no change in behaviour, so the code is easier to read and maintain.

`GetDropDownButtonWidth(DateTimePicker comboBox)` probably came from combo box code, and the name stayed. The `<param name="comboBox">` tag therefore describes a date time picker under a combo box name. The up/down painting routine renders the glyph into `button.ClientRectangle`. It then fetches `button.DisplayRectangle`, `GetUpDownButtonArrow(button)` and `GetUpDownButtonArrowSize(button)` into locals named `dropDownRect`, `dropDownArrow` and `dropDownArrowSize`, centers the arrow inside that rectangle, and draws it if the image is not null. There is no drop-down involved. Those names suggest the wrong control, and someone could easily confuse this method with the real drop-down painting elsewhere in the file.

I will rename the parameter to `dateTimePicker` and update the `<param>` doc tag so the documentation stays in sync. I will rename the three locals to `buttonRect`, `buttonArrow` and `buttonArrowSize`. I am not touching method names, signatures or the centering arithmetic. Renaming a parameter of a public virtual method keeps the binary signature, but it can break callers that pass the argument by name. Overrides in derived themes may use their own parameter name, though they should probably be checked for consistency.

The same kind of cleanup applies to sibling theme files: state ints, mark images, padding and border colours that carry misleading names. Those are separate but matching renames. Tests should confirm only that the rendering output is unchanged: the arrow is still centered in `DisplayRectangle`, nothing is drawn when the arrow image is null, and the drop-down width is the same.